MessageData fills ErrorDialogType and ErrorExitType straight from untyped DataRow items. That assignment only works through implicit late-bound conversion and fails to compile under Option Strict On. I want these assignments made strictly typed, with the existing enum validation left as it is, so the message and error dialog path can be built and tested reliably.

Right now `Me.MessageRow.Item("ErrorDialogType")` and `Me.MessageRow.Item("ErrorExitType")` return Object, and that Object is assigned straight into fields of enum types. This depends on VB's implicit narrowing conversion. Under Option Strict On it is a compile error, and otherwise it hides the conversion. The fix is an explicit `CType` to `MessageBoxError.EnumDialogType` and `MessageBoxError.EnumExitType`. Each assignment is still followed by its `[Enum].IsDefined` check, which throws InvalidCastException for values that are not members.

I could call `[Enum].Parse` or `DirectCast`. But DirectCast fails if the column holds a boxed value whose type is neither the enum type nor its underlying type, while CType converts a numeric column value the way the implicit conversion does now. A DBNull value would still throw, as it does today. The icon check just above probably needs a similar look. A test showing MyMessage.MessageShowForEnum and MessageShow(exception) displaying their dialogs covers this load path.